The metronome control works out its beat interval from the BPM slider in several places: at construction and in two handlers that reset the timer, each with a different path for running and stopped timers. Every copy repeats the same arithmetic. A change to how the interval is computed could miss one copy and make them disagree. There should be one place that turns the slider value into a period, with behaviour left the same.

The same expression, 60000 / (int)this.slider1.Value, appears five times: once in the constructor when the Timer is set up, and twice in each of two handlers. In each handler, if the timer is running, it stops, gets a new Period, and then updates stick1 and restarts (the first handler updates stick1 before restarting, the second after). If the timer is stopped, it only gets a new Period. Nothing is broken today, but the formula is duplicated. Any future change would have to be made in all five places, such as handling a zero slider value or a rounding rule. Missing one would leave the stick animation and the click timing out of step.

I'll add a small private method that returns the beat length in milliseconds and call it at all five sites. A property would also work. A method makes it clearer that the value is computed fresh from the slider each time, and not cached. Behaviour must stay identical: the same integer division after the cast to int, and the same order of Stop, Period, SetTime and Start in each handler. The two handlers already order SetTime and Start differently, and I'll keep that as it is. A zero slider value would still throw on division, so that depends on the slider's minimum, which still needs a check. A test could check that for a few BPM values the period equals 60000 divided by the truncated BPM, for both a running and a stopped timer.